Two query methods in the NucLedMgr models code both copy three bytes out of the response into a local named LedTypes. One of them probably returns indicator types and the other control items, so the shared name misleads readers. Each local should say what it holds. Behaviour must not change.

Both methods do the same thing. They check that responseData is not null, has a length of at least 4, and starts with NO_ERROR. Then they copy bytes 1 through 3 into a new three-byte array and return it, or return an empty array on failure. In both, the local is called LedTypes. That name seems copied from one method into the other. The first method's comment mentions an LED and probably fetches indicator types. The second probably fetches control items. I infer both from what each method returns, so I should confirm against the method names and the command codes.

I'll rename the locals to IndicatorTypes and ControlItems. I'm leaving the shared copy logic in place rather than moving it into a helper, because this change is only about names. The locals are method-scoped, so nothing outside either method refers to them, and no other file needs to change. The existing checks and copy offsets stay as they are, so tests should pass untouched. A check that each method still returns three bytes for a valid response, and an empty array for a null, short or error response, would confirm nothing shifted.